The two `Anim` overloads in `CoinsGUI` each repeat the same startup work: one-time caching of transform, scale, position and colour, the view reset, and setting the animation state. Fold this into one path so the two pop styles cannot drift apart. Behaviour should not change.

Right now `Anim()` and `Anim(int value)` both check whether `trans` is null and call `Init` if it is, then call `ResetView`, then set `is_decrease`, `is_anim` and `anim_time = 0f` by hand. The only differences are the flag value and that the spent-amount overload also sets `tm.text` and activates the game object. Keeping `Init` as a separate method still leaves the null check copied at every call site. So I'd rather have one private helper that takes `is_decrease`. It does the lazy caching under the null guard, resets the view and starts the animation. Each overload then becomes a single call plus its own extras.

Order matters. The cache has to be filled before `ResetView` runs, because the reset probably restores the cached start values. The value overload will set the text and activate the object after the shared start, though today it does both before setting the animation state. The helper's parameter shadows the field, so it needs `this.is_decrease`. A test should check that either overload called first caches correctly, and that each leaves `is_decrease`, `is_anim` and `anim_time` as they are today.